When I save the captions, the app always says "Caption saved successfully", even when a database write failed. The inward and outward captions are both saved, but only one result counts. I want the success message only when both caption sets are written, and a clear error otherwise, so I don't lose caption edits without knowing.

The save handler updates or inserts the Outward caption row through `dbop.dml()`. It assigns that result straight to `recordInserted`, so whatever the earlier inward write reported is overwritten. Then, after `fillcaption()`, it calls `alertControl1.Show(..., "Caption saved successfully", ...)` without checking anything. So a failed write, inward or outward, still shows the success alert. The flag is computed but never used.

My plan is to combine the outward result into the flag with `&=` in both the update and the insert branch. I'll gate the alert on `recordInserted` and show an error `MessageBox` in the else case. I prefer `&=` over `&&` because the outward `dml()` call must still run when the inward write failed, and `&&` would skip it. I still need to confirm that `recordInserted` starts out as the inward write's result, or as true before that write, and not as false or unset. Otherwise the combined value is wrong. `fillcaption()` and closing the splash screen stay unconditional. A test should make either write fail and check that the error box appears and the success alert does not. With both writes succeeding, only the alert should show.